The alarm enums State and Audible each carry duplicate alias names (Raised and On for Triggered, Off for Acknowledged, Not_Continuous for Once). Code across the alarm UI compares against whichever alias it prefers, which makes it hard to read and search. We want one name per value.

Today State defines Triggered and Acknowledged, plus Raised and On set equal to Triggered and Off set equal to Acknowledged. Audible defines None, Once and Continuous, with Not_Continuous set equal to Once. The aliases share values, so behaviour is consistent. The trouble is readability. One handler checks State.On, another checks State.Raised, and the beeper path checks Audible.Not_Continuous. A reader has to know they are the same value, and a search for Triggered misses these call sites.

I'll remove the aliases and keep the canonical names, rather than marking them obsolete. Every user I know of is in the alarm UI, and I'm updating those comparisons in the same change. The underlying numeric values stay the same, so stored values still map correctly. Because the aliases are the same value as the canonical names, ToString or Enum.Parse anywhere else probably needs a look. Compilation will flag any caller I missed. A test should confirm that a Triggered state still adds icons and labels, that Acknowledged still removes the icon, and that Once still starts the non-continuous beep.